The verification report table currently shows only a header and a date row, followed by the overall result. It lists no individual tests. Reviewers need to see each test's name, its deviation before and after, and its evaluation, so they can tell why the overall verdict came out as it did.

Right now the report builder adds the date row to the table and then goes straight to working out maxDeviation and the overall result from results.Tests. The per-test data is used for the verdict but never written into the table. The fix is to loop over results.Tests after the date row and add one XRTableRow per test. Each row has a name cell, the old and new deviations taken from Old.Display and New.Display, and an evaluation cell. I build these with the existing CreateTableCell and CreateEvaluationCell helpers so the styling matches the rest of the table.

The evaluation cell uses test.New.Evaluation, the same value the overall result reads. Nearby comments say a test's new evaluation may have no value. CreateEvaluationCell probably needs to render that case sensibly, and I should check that it does. A test should confirm that the row count equals the header and date rows plus one per test, and that the cell contents appear in the right order.